When a new grade level is added after existing rules, its grade maximum is pre-filled from the last rule's item maximum score. It should take the last rule's minimum instead, so consecutive levels join without gaps or overlaps. Loading the saved fixed-rule list should also not leave it null when the JSON is empty or cannot be parsed.

When rules already exist, the form copies `_fixedRuleList[_fixedRuleList.Count - 1].ItemMaxScore` into `txtDJMax`, makes that box read-only and greys out `panelEx12`. Levels are meant to stack downward, so the new level's top should sit where the previous level ends. That is the previous rule's `ItemMinScore`, not its maximum. Copying the maximum makes the new level overlap the whole range of the one before it, and the user can't fix it because the field is locked. I'll switch it to `ItemMinScore` and update the comment to match. Keeping the lock is still right.

That code indexes `_fixedRuleList` directly. At load, `JsonConvert.DeserializeObject` can return null for input such as "null", and the catch block shows an error but leaves the list unset. Later `Count` access then probably throws. I'll fall back to an empty list in both cases. A test should check that after a rule with min X exists, the next level's max reads X, and that bad or "null" JSON leaves an empty, usable list.